When a place-name lookup for a point fails, asking for the same point again does not retry. It gets back whatever name was cached for the previous point. A failed lookup should be retried, so a transient outage does not leave a point showing another point's name.

The method checks whether testPt matches LastLookupPoint and, if it does, returns LastNameLookup. The trouble is that LastLookupPoint is assigned before CallKalesReverseLookupAsync is awaited. If that call throws, LastNameLookup still holds the previous point's name. The next call for the same coordinates then matches the cache and returns that stale name instead of retrying. A lookup that is still pending has the same gap: a concurrent caller can get the old name paired with the new point. The fix is to assign LastLookupPoint only after the lookup returns, together with LastNameLookup, so the point and its name always match. I'm keeping the single-entry cache rather than adding a flag or clearing the cache on failure.

The test stubs GetDataAsync to throw HttpRequestException. It asks twice for 47.6, -122.3 and expects "Location N/A" both times, which probably means the exception is caught somewhere and falls back to that text. I still need to confirm where that happens.